The endpoint for the nsh5 bank payment interface is fixed in code. Sites that need a different address, such as a test environment or a proxy or relay host, cannot reach it without a rebuild. Make the address configurable from the ini file, keeping the current bank address as the default.

Km_UnionPaynsh5 declares urlMain as a const string holding the bank's address. Every request is presumably built from it, so the host can only change in code. The class already reads its other settings from the UNIONPAY section of kmjxc.ini in the settings-check routine: mchtId, termId, appId, aesKey, priKeyF and priPwd. The natural fix is to read the URL in the same place. Several other payment interfaces follow the same pattern, using keys such as ls_url, LCSW_url and YZF2_url. For this class the key is nsh5_url.

A const cannot be reassigned, so urlMain becomes a private instance field with the current address as its initializer. That value is also passed as the default to ReadString, so a missing key keeps today's behaviour. A key that is present but empty probably comes back as an empty string instead of falling back to the default. That is worth checking. I leave urlMain out of the required-field emptiness check, because it always has a fallback. I also need to confirm that every use of urlMain happens after the settings are read. A test should pin down both cases: with no nsh5_url the original host is used, and with one set, requests go to the configured address.